The MIF-to-Tordara conversion no longer builds. RasterStore.GetGrid now returns a two-dimensional row/column grid, not a flat array of doubles, and the conversion still expects the flat form. It should compile and work with the 2-D grid so MIF layers keep converting to Tordara data sections.

In the loop over mifLayers, each layer is loaded into a RasterStore through RasterStoreHelpers.GetRasterStoreFromMif. The code reads the NullValue, takes the grid from rs.GetGrid() into a double[] and copies the bitmask into dataSection. GetGrid now returns double[,], so that assignment fails to compile. The smallest fix is to declare grid as double[,] to match the new API. Flattening it back to one dimension at this point would only add a copy.

The local's declaration is not the whole job. Every later use of grid in this loop probably indexes it with a single linear index or passes it to something that expects double[], such as a Buffer.BlockCopy into dataSection. Each of those needs a look. Two-dimensional indexing has to follow the same row-major order as before, and BlockCopy works on double[,] because it handles primitive arrays of any rank. A test should convert a small non-square MIF layer and check that cell values, the null value and the bitmask land at the same byte offsets as before.